At boot, the game's config request names whatever platform the host happens to run on. The game should always identify as the Android build, so its store path is the one exercised, and the login test should check the exact requests.

Right now the login test tolerates any config request. It rewrites every path starting with "config/" to "config/debian" before comparing the first four requests. That hides which platform the game actually reports, and the platform part probably varies with the host. Once the game is fixed to the Android build, so that the Android store and its Google billing path run in tests, the platform should no longer vary. Keeping the normalisation would let a wrong platform slip through unnoticed.

So I drop the rewrite and compare the first four entries of server.Requests against "config/android", "api/user/login", "tosapi/normalSkills" and "tosapi/monsters" exactly. Whatever decides the platform in the config request still needs a look, so I can confirm it always yields android. The new store tests rely on that same Android path from boot onward.